In ArenaAgent's supply-pickup handling, one case triggers the inner-ring aura effect through an opaque one-line forwarding method, TpFecB9A2Un, on the aura class. Readers can't tell which effect plays. The call should name the effect directly so the code is easier to follow and maintain.

When a supply is picked up and the earlier branch does not break out, this case ends with body.QOEe50S1djZ.TpFecB9A2Un(body.Position). In the aura class in the Effects.Aura namespace, TpFecB9A2Un does nothing but call this.PlayInnerRing(vPosition). So the only trouble is readability: the name hides that this is the inner-ring effect. I'm dropping the wrapper in the aura class and calling PlayInnerRing at this site. I'm not giving the wrapper a better name instead, because PlayInnerRing already exists and says exactly what happens. Behaviour stays the same: same object, same position argument, same effect.

mphecboBlpC is a similar wrapper around PlayMiddleRing, but I'm leaving it for now. Before deleting TpFecB9A2Un I still need to search the project for any other callers, since a leftover call would fail to compile. A regression check should confirm this supply branch still plays the inner ring at body.Position. A successful build plus a manual pickup in the arena is probably enough.